GeneralCommParameters_Fetch carries the communication settings, but it has no fields for the GeneralCommParameter columns that GeneralOperationDAL.GetGeneralCommParameters reads: creation and last-change stamps, the computer's number and name, TCP port, connection and wait times, screen reset time, personnel send frequency and manual saving settings. Code that needs these values cannot reach them through the struct.

Today the struct is declared partial and ends with Max_GetRecord_Handy, PortNumber and SendSettings. It has nothing for the row's audit data, the computer's identity, its TCP port and timing values, or the manual-saving path. GetGeneralCommParameters reads those columns and needs somewhere to put them, so I am adding public fields to the struct. I will name them after the columns: crDt, crNam, LMdDt, LMdNam, Nr, Nam, TCPPort, ConTim, WTimC, aMScrResetT, PersSenFreq, ManualSaving, SavingPath. The types have to match the database types (byte, short, int, DateTime, string, bool), because copying a value into a narrower type would silently truncate it. The DateTime fields need a using System directive at the top of the file.

I am also dropping partial, since the type is now complete in this one declaration. LogBLL and DLL_xLink are losing partial in the same way, but first I still need to check that no other part of this struct exists anywhere in the project. The header comment says its byte command fields mirror Log_TransferInfo_Fetch, but none of the new fields are byte commands, so that struct needs no change. A test should load a row and confirm that each column lands in the field with the matching name. It should also cover string columns that are null, which should come through as null rather than an empty string.